The settings test checks persisted values by calling Reload() on the shared UserSettings.Default, which throws away in-memory state and does not show that a fresh start of the program would see the saved values. The test should check the saved values the way a restart reads them.

Right now the test sets values through m_settings, then calls UserSettings.Default.Reload() and asserts on the same singleton: pelsarioComPort, waveCaptureComPort, waveCaptureSource and percentageWaveMatchTolerance. Reload() changes the shared Default in place. Other code or later assertions may rely on that instance, so this can affect them. The check also mixes "what is in memory" with "what was persisted". What I actually want to prove is that the values reached storage.

So I construct a fresh UserSettings instance and assert on that instead. A new instance reads from the persisted store, as the next start of the program does, and it leaves Default untouched. I expect the same four expected values as before, and I'll add a short comment on why a new instance is used. The ini-file language check and the CurrentUICulture check stay as they are. This probably assumes UserSettings has a public parameterless constructor that loads from the same store as Default. That is worth a quick look, though the change needs nothing else in other files.